Updating settings (and, likewise, exchange rates) always reports success, even when the service rejects the update, for example for an unknown id. Callers should get the error back, and nothing should be saved when the update is refused.

Right now UpdateSettingsCommandHandler builds a Setting from the command and awaits _settingService.UpdateAsync. It ignores the Result that comes back, then calls _unitOfWork.SaveChangesAsync and returns Result.Success(). So a rejected update, probably an unknown id, still looks successful to the caller, and whatever the unit of work tracks still gets saved. The fix is to capture the result and, if HasError is set, return it straight away before saving. Returning the service's own Result, rather than wrapping it in a new one, keeps its error intact for the API layer. Checking before the save matters because, per the existing comment, nothing is stored until that save.

UpdateExchangeRateCommandHandler drops its Result the same way, so it gets the same early return. A test should PUT an unknown id (9) to both /exchange-rates and /settings. It should expect BadRequest for each, no exchange rates written, and the single seeded setting's DailyRate left at 0.